The embedded project wizard still calls a set of older services: the package-wide BSP manager and test-framework list, the profile helper, the old framework-selection type, the cached package-list loader, the older version comparison, and the old directory copy and source-scan helpers. The rest of the codebase has moved to newer equivalents, so the wizard should use those too. Creating a project must behave as it does today. That covers test-framework resolution, downloading missing framework packages, importing sources, generating the build profile, and code-completion data. After this, the wizard should no longer depend on the retired entry points.

The wizard's project-generation path is built on older entry points. It picks a test framework and builds an `EmbeddedFrameworkSelection` with `framework` and `frameworkParameters`. That selection, together with the MCU, frameworks and properties, goes to `EmbeddedProfileHelper.GenerateProfile`. Frameworks are enumerated through `VisualGDBPackage.BSPManager.GetEmbeddedFrameworks`. Known test frameworks come from `VisualGDBPackage.GetKnownTestFrameworks`. Missing packages are found through `DownloadablePackageListCache.LoadPackageList` and `VersionComparer.CompareVersions`. After a download, `VisualGDBPackage.RefreshInstalledPackages` is called. Imported sources go through `FilesystemTools.CopyDirectory` and `DirectoryEnumerationWindow.FindSourcesInDir`. Completion data uses `BuildEnvironmentConfiguration` and `EmbeddedProfileHelper.FrameworkListToDictionary`.

These calls are tied to the old package-centric layer. The goal is to route each one through its current counterpart without changing behaviour: `AppHost` for the host-level services, `BspContext` for profile and virtual-directory work, and `ProjectBuildInfo` for the test-framework selection. I map each call one-to-one rather than restructuring the wizard. The surrounding logic stays as it is: the retry loop, the missing-framework dictionary, and the completion assembly. A mechanical mapping keeps review small, and any difference in behaviour can be traced to a single call.

A few mappings need care. `ProjectBuildInfo` takes the test framework as `TestFrameworkID` and `TestFrameworkProperties`. I still fill these from `state.TestFrameworkObject.ID` and `plist.GetDefaultPropertyValues()`, so the profile builder gets the same data. The version check becomes `VersionComparer.Compare(..., false)`. I need to confirm that `false` gives the same ordering as the old comparer, especially when the package version is null, so the `< 0` test still marks outdated frameworks as missing. The catalog call keeps its first argument, `requiresFreshPackageList || retry == 1`, so the second retry still forces a re-download. The old second argument was `false`. I am passing `CatalogSource.Cached` on the assumption that it means the same thing, and that is worth confirming. The refresh after a successful download becomes `AppHost.Reset2`. The name is unclear, so I should check that it really reloads the installed packages before the wizard carries on.

On the import side, `FindSourcesInDir(directory, false, null, null, false)` becomes `WindowsWizardState.ScanSources(directory)`. That replacement only holds if `ScanSources` defaults match those explicit arguments: no extra filters, and the same recursion behaviour. The `withSubdirs` flag is still applied at merge time. The copy step still runs before the scan, so the project keeps referencing the copies and not the originals. `Cleaner.CopyDirectoryTree` should keep the same overwrite semantics with a null filter.

For completion, `BuildSystemDictionary` now receives `AppHost.BspManager.Directories`. I should check that this yields the same SYS variables as `BuildEnvironmentConfiguration`. The project-name keys are added afterwards, as before. `BspContext.BuildLookupMap` has to key frameworks the same way the conditional-flag evaluation expects.

For tests, I would cover four cases:
- A wizard run with a test framework that has `RequiredFrameworks`, one of them pinned to an `id@version` newer than the installed one. It should be reported missing and a fresh catalog requested.
- A template with an unknown `TestFrameworkID`. It should still throw "Unknown test framework".
- An import-into-new-makefile run, with and without subdirectories. The merged files should match what the old scan produced.
- Generated profiles and completion macros for a representative MCU. Their test-framework ID and properties should be unchanged.